The WebDAV test base creates a new throwaway folder as the fake application root every time a test run starts. Those folders pile up and never get cleaned. The app root should live in a fixed, predictable place next to the test binaries and start fresh on each run.

Right now DavTest sets the static AppPath from NewFolder(), the same helper that makes DataPath for each instance. The static constructor copies web.config from the base directory into that folder. It then registers the folder as ".appPath" and "/" as ".appVPath" on the AppDomain. Because the location changes on every run and nothing deletes it, each run leaves another orphaned folder. Its location is also hard to find when I want to inspect the hosted config.

I'll point AppPath at an "app" subfolder of AppDomain.CurrentDomain.BaseDirectory, with a trailing directory separator. The existing AppPath + "web.config" concatenation depends on that separator. In the static constructor I delete the folder recursively if it exists, then recreate it before the copy. That way a stale web.config from an earlier run cannot make File.Copy fail, since it doesn't overwrite. DataPath stays per-instance through NewFolder(). A test should check that a second run starts with a clean app folder and that web.config lands there.